Across the UI code, formatted strings are held in locals with generic names such as `str` and `text`. This makes it hard to tell what each message is: a pickup tip, a count label, a time-ago text. Each local should instead say what it holds. Behavior stays unchanged.

In the stop-result handler, when `stopResult == 0` and the task's `ProducedItem` is non-null, the code formats the `StringTableId_PickDropBoxItemSuccess` pattern. It fills the pattern with `SolarSystemUIHelper.GetDropBoxItemDescStr` for the item's type, config id and count, stores the result in a local named `str`, and passes it to `TipWindowUITask.ShowTipWindow`. The name says nothing about the content. I'm renaming it to `producedMsg`, since it is the message for the produced item. Comments or helper wrappers would be heavier and add nothing.

This is a pure local rename, so the only risk is clashing with another local or missing a use. The local has exactly one use besides its declaration, both in this block, and nothing else in the block is named `producedMsg`. I'm applying the same kind of rename in the other UI files: `pickUpMsg`, `countText`, `offlineTimeText` and so on. No test needs to change. A build and a quick check that the success tip still appears are enough.